Setting a collection property such as BlueprintPolicys or Namespaces through the generic property-setter by name adds the items but does not report success. Callers that rely on the result then wrongly treat the set as failed. Successful collection sets should report success the way other properties do.

The generic setter compares propertyName against each known property in turn. In the BlueprintPolicys and Namespaces branches it enumerates the incoming value as an IEnumerable of the element type and adds each item to the collection. It then falls out of the if block and keeps comparing against later names like "ShortNamePattern" and "ServiceKind". None of those match, so the method probably reaches its final fallback and returns false or defers to a base class. The items are added, yet the caller is told nothing matched. I'll return true right after the add loop, which is probably what the scalar branches already do. That stops the fall-through and avoids extra comparisons.

Other generated classes with the same collection pattern probably need the same fix, and I should check them. A test should set each collection by name, then assert that the result is true and that the items are present. It should also cover an empty enumerable, which should still return true.